The web infrastructure code that maps directory object paths to distinguished names no longer matches the current path-type classification. The DN lookup helper needs to keep returning the DN for DN-based paths and an empty string for root-level paths, and the project should build again.

Right now the helper wraps the object's ADsPath in an AdsPath and branches on its PathType. It returns adsPath.DN when the type is Ldap. It returns string.Empty when the type is Domain or Namespace. Those members belong to an older split of the enum. The classification now separates paths by how they address the object: DN-based, GUID-based, server root and namespace root. The old checks no longer line up with it. So I map Ldap to AdsPathType.DN, and Domain and Namespace to ServerRoot and NamespaceRoot. What gets returned in each branch stays as it is.

The other callers, namely the search-result DN property, the snapshot constructor and the DN/GUID utility helpers, need the same renames, including ADsDN to DN and ADsGuid to Guid. This file also gets a LogStrings alias that points at Daldalio.Adaxes.Web.Core.Utils.LogStrings, probably to settle an ambiguous reference. GUID-based paths still skip both branches and reach the existing fallback, which still needs a look. A test should check that a DN-based path returns its DN and that server-root and namespace-root paths return an empty string.